The directive processor code that emits the "provides" field and property, the path-conversion helper, and the model-loading statements uses local names that do not say what the objects are. A field is called an "override", a method that converts tree-relative paths is called a "transDependency" method, and a call to EnableDiagramRules is called "enableStateTrackers". Anyone reading or changing this generator is misled about what it builds. I want these locals renamed to match what they represent. The generated output and the behaviour must not change. This is a readability cleanup that goes with similar renames elsewhere in the project.

Right now the directive processor builds CodeDOM objects and writes them out through the language provider. In the provides branch it creates a private field of type Tree and stores it in a local named providesOverride. The field's name is the provides argument lowercased with "Value" appended. It also creates a get-only property that returns that field. Only once, and only when Host.TemplateFile exists, it creates a public method named ConvertTreeRelativePathToTemplateRelativePath and keeps it in transDependencyMethod. That method declares modelPath and templatePath locals and returns the result of a static call on ModelingTextTransformation, which it holds in mrtStatement. Further down, under LoadDiagramData, it builds a call to binarytree_languageDomainModel.EnableDiagramRules and keeps it in enableStateTrackers, then emits it as an expression statement.

The trouble is only with these local names. providesOverride holds a CodeMemberField, not an override of anything. transDependencyMethod has nothing to do with transitive dependencies; it converts a path. mrtStatement is an opaque abbreviation for the method's return statement. enableStateTrackers hides the fact that the call enables diagram rules. Each name sends a reader looking for a concept that isn't in this code. The new names are providesField, convertPathMethod, returnStatement and enableDiagramRulesCall. Each matches the CodeDOM type or the target member it describes, and they fit next to names already used in the file, such as providesProperty, modelVariable, templateVariable and loadModelCall.

I will rename only C# locals and touch no string literals. The names that reach the generated text stay the same: the method name string, "modelPath", "templatePath", "path", the field name expression, and the EnableDiagramRules reference. The order of the GenerateCodeFromMember and GenerateCodeFromStatement calls stays the same, and so do the null checks on the method and on the diagram-rules call. The oneTimeCodeGenerated guard and the File.Exists check are not touched. That means the emitted code should come out byte-for-byte identical. I considered pulling the repeated CodeDOM construction into helpers, but that is more than a naming cleanup, and it would make it harder to confirm that nothing changed.

The edge cases are the null paths. When the method isn't built, because code was already generated or the template file is missing, convertPathMethod stays null and is skipped. When LoadDiagramData is false, enableDiagramRulesCall stays null and is skipped. I have to rename every read and write of each variable so that no old name is left behind that would fail to compile. The field name is also read in the property's return expression, and that use needs the rename too.

Nothing outside this file depends on these names, because they are method-local. The related renames in other files follow the same idea. One is the link-creation code, where domainRoot becomes domainSource. Another is the shape class, where the private event backing field @__DecoratorsInitialized becomes decoratorsInitialized. Those files stand on their own and do not need coordinating with this one, beyond a full build to catch any missed occurrence.

For testing, the useful check is that the generated class code and the pre-initialization code are unchanged. I would run the processor with and without an existing template file and with LoadDiagramData both true and false, then compare the buffers against a baseline. A test should confirm three things: the field, the property and the optional conversion method are emitted in that order; the conversion method appears only once across repeated directives; and the EnableDiagramRules statement appears only when diagram data loading is on.